The dedicated-server smelting test (a station near the centre, nobody about, smelting from its owner's chests) does not start from a clean slate. The server sweep's timing state survives between tests. The test should always start with that timing exactly as a freshly started server process has it, so the result does not depend on which tests ran before.

Today the test clears only `_scanAt` on `ServerAuto`, setting it to -999 through reflection so the first scan is due at once. `ServerAuto` keeps its sweep clocks as statics, though, and `_scanAt` is not the only one. There is also `_at`, which is probably the running clock that `_scanAt` is compared against. If an earlier test advanced `_at`, or left it in some other state, the comparison no longer matches a fresh process. The sweep might then fire at a different point or not at all within this test. So I'll set `_at` to 0 alongside `_scanAt`, and add a comment saying these are the clocks as a fresh server has them.

I could add a reset method on `ServerAuto` instead. That would put API in game code only for tests, and this test already reaches into private statics by reflection, so I'll keep doing that. Both resets need to happen before `Run.Load` and `GameHost.StartDedicated`. The `TMPro` using no longer seems needed in this file. I'll drop it and check that the file still compiles. The test still has to show that a station near the centre, with nobody about, smelts coal taken from its owner's chests.